The build fails around the `LanteTia` type model. Several source files declare `LanteTia`: most at global scope, this one inside `namespace BS`. Several files also refer to the same `ProtocolCode` name for different wire numbers. `ReqLogin`, for example, is read from wire value 21001 here and from 10, 2 and 0 elsewhere, and `Platform` has similar clashes. An enum member can hold only one value, so these mappings conflict. I want a single `LanteTia` type that compiles, and every wire number to keep reading as a distinct, correct code, so that no message quietly changes meaning.

Today this file declares `public sealed partial class LanteTia : ProtoBuf.Meta.TypeModel` inside `namespace BS`. The other files that define `LanteTia` declare it at global scope, and at least some of them are not yet `partial`. The result is two unrelated types, `BS.LanteTia` and `global::LanteTia`, and the global parts clash with each other. The reader here turns wire integers into `global::BS.ProtocolCode` and `global::BS.Platform` values through long switch statements. Case 10 gives `ReqAccount`, 21001 gives `ReqLogin`, 6 gives `Platform.Windows`, and so on.

The deeper problem is the enum names. The readers disagree about which number a name stands for. Here `ReqLogin` is 21001. Another reader maps `ReqLogin` to 2, another maps it to 10, and the writer has its own `ReqLogin` case. `ReqDeleteFriend`, `ResDeleteFriend`, `ReqLogout`, `ReqGuildInfo`, `ReqFriendAdd` and many others collide in the same way. One enum member can carry only one value. If I merged these names, a code read from one wire number would be written back as another, and the wire format would change without any error.

So I am giving each clashing name a suffix with the wire number the reader maps it from. Examples are `ReqAccount__v10`, `ReqLogin__v21001`, `ResClanInfo__v20204` and `Platform.Windows__v6` / `Apple__v7`. The suffix shows in the name which number it belongs to, and it keeps every mapping distinct. Names that stay as they are here include `ResAccount` at 11, `ReqDeleteFriend` at 35002 and `ReqGold` at 34001. Probably one occurrence of each clashing name keeps its plain name where no rename is needed. I must make sure that choice is consistent across all files, so that a bare name and a suffixed name never end up with the same meaning.

For the class itself, I could wrap every other file in `namespace BS` instead. But those files already refer to `BS.ProtocolCode` by qualified name and live at global scope. Moving this one file to global scope is far smaller. I drop the namespace braces, add `using BS;` so any unqualified `BS` types in the rest of the file still resolve, and keep the class `partial`. The other declarations also need `partial`. Every base-type clause must agree, and `ProtoBuf.Meta.TypeModel`, `TypeModel` and `global::ProtoBuf.Meta.TypeModel` all name the same type. The closing brace of the old namespace at the end of the file has to go as well.

Beyond this file, the `ProtocolCode` and `Platform` enum definitions need the new members, each with the value that its readers and writer expect. Every other partial file has to use the same names. Anything elsewhere in the project that compares against the old names, such as handlers or UI that check `Platform.Windows`, still needs a look, because some of those references probably now point at a different member than intended. The hand-written comments in this file stay accurate. For example, "20015 to 20062 resume here" and "This block starts at 35000" describe case labels that are not changing.

A test should pin the wire behaviour down. For each renamed case, reading the wire value should produce the suffixed member: 10 should give `ReqAccount__v10` and 21001 should give `ReqLogin__v21001`. Writing that member should then produce the same integer again. A check over the enums that no two members collide unintentionally would catch a future clash early. A simple compile test would confirm that only one `LanteTia` type exists.